The runtime library has reworked its communication job types and instance-variable status values, and `DtmContext` can no longer be imported as a namespace. This setup page still uses the old names: `GetIdentNoLock`, `ProbLenCalculateAutomatic`, `Download`, `WriteDeviceAddress`, `IdsDeviceChanged`, `IdsUserChangedValue` and others. As a result it no longer builds. The page needs to compile against the current library and still react to the same device replies as before. That covers lock state from identification, probe length calculation, download results, device address changes, and saving the device tag to key storage.

Today the page's message handler compares `csr.JobType` against string forms of `CommJob.JobTypes` members that no longer exist: `GetIdentNoLock`, `ProbLenCalculateAutomatic`, `ProbLenCalculateVendorSpecific`, `Download`, `VendorSpecific` and `WriteDeviceAddress`. It also sets and tests `InstanceVariables.InstanceDataStatusTypes.IdsDeviceChanged` and `IdsUserChangedValue`, which are gone too. The using list imports `ZALVAREN.EddDtmSuite.Runtime.DtmContext` as a namespace. Things like `DeviceLockStates` probably now live as nested types inside a `DtmContext` type, so a plain using no longer resolves them. The sibling pages are moving the same way, with `using static` for `DtmContext` and `CommJob`, so I follow that pattern here rather than fully qualifying every nested type at each use.

The job-type mapping is the delicate part. The string comparison only works if the name I pick is the one the communication side actually puts into `JobType`. Identification maps to `ident`, which matches what the pressure page uses for reading lock state. Download maps to `downloadGui`, consistent with another GUI page; one calibration page uses `downloadFdt` for its download reply instead. The address write maps to `changeDeviceAddress`. The two probe length calculation variants have no separate counterparts, so both collapse to `probeLenCalculate`. That leaves the first condition comparing the same value twice, which is harmless but redundant.

The old `VendorSpecific` branch also has no direct counterpart. It is the one that writes `csr.SpecificData` as a string into `ProbeFlex_Length` and sets `downloadRequired`. The closest fit is again `probeLenCalculate`. That means the probe-length block and this block both react to the same reply. The first one casts or reads the reply one way, and the second treats `SpecificData` as a `String`. I need to check whether the calculation reply carries a string there, and whether running both paths on one reply behaves correctly.

For statuses, the new enum is coarser. Both "changed on the device" and "user changed the value" become `validModified`. The `ProbeFlex_Length` update after a vendor result is then marked the same way as the restored length in the reset path. The `DeviceTag` check before writing to `KeyStorage` now fires on `validModified`. It should probably still catch a user edit of the tag. It may also fire in cases the old `IdsUserChangedValue` test excluded, if something else leaves the tag in that state; that is worth a look. The comments around these assignments still talk about "changed on the device" and "user-changed", so I leave their meaning alone and only change the value.

Beyond this file, every page that switches on job types or statuses needs the same renaming; several siblings are already being converted. Whatever produces `CommServiceResult.JobType` has to emit exactly these enum names through `ToString()`. Otherwise none of these branches will ever match, and the page will silently ignore replies. That code still needs a look rather than an assumption.

A test should feed the handler `CommServiceResult` objects whose `JobType` is set from the new enum values. It should check that an `ident` reply updates `LockState`. It should check that a successful `probeLenCalculate` reply updates `ProbeFlex_Length`, marks it `validModified` and sets `downloadRequired`, and it should pin down what happens when both probe-length blocks see the same reply. It should also check that a `downloadGui` or `changeDeviceAddress` result reaches its branch, and that a `DeviceTag` with status `validModified` triggers the key storage save.